Object extensions in the System namespace have no lenient float conversion. Strings coming from XML attributes, settings or service data can be in invariant format ("1.5") or the user's culture ("1,5"). We need a conversion that accepts either and returns 0 instead of throwing.

The existing extensions here convert typed data, but nothing gives a float from an arbitrary object without risking an exception. Text is the awkward case. A plain parse uses the current culture, so a Polish locale rejects "1.5", while invariant-only parsing rejects "1,5". I try invariant with NumberStyles.Float first, since machine-written data most likely uses it, then fall back to a current-culture parse. If both fail I return 0 rather than handing the string to Convert.ToSingle, which would only repeat the current-culture parse and throw. Values that are not strings go through Convert.ToSingle. Convert.ToSingle already gives 0 for null, and a try/catch turns DBNull or non-convertible types into 0, which fits the "0 when it cannot" contract.

Tests should pin down "1.5" under a comma culture, "1,5" parsing under that same culture, garbage text giving 0, a null input giving 0, and a boxed int or double converting directly. Ambiguous text such as "1,5" under an invariant-culture thread is probably worth a test too, to record what the current-culture fallback yields.